When a drag on the home carousel ends with the angle exactly on some bucket edges, such as 20, 140 or 260 after a left drag, or 100, 220 or 340 after a right drag, no bucket claims it. The carousel then fails to settle on a place. It should always snap to a place unless the angle is already one (exactly 120 or 240). This behaviour is the same in the general home drag and in the roid drag, and both need fixing. The comments describing drag direction are also wrong: they say every horizontal drag lowers the angle.

On release, the snap code in RoidDrag and GeneralHomeDrag sorts angle_drag_ct into buckets and sets GeneralHomeDrag.spring_no (or spring_no) from 1 to 6. The edges depend on angle_drag_mode. After a left drag they are 20/120/140/240/260, and after a right drag 100/120/220/240/340. Every bound I can see uses a strict comparison. An angle that lands exactly on an edge therefore falls between two buckets, and no branch assigns spring_no. The current comment says so outright: 120, or the exact values 20, 120, 140, 240 and 260, leave spring_no at 0 and nothing snaps.

Whole-pixel drags make exact values likely. The drag handler adds (old_x - mouseX) or subtracts (mouseX - old_x), and both are plain pixel differences. Ending on 20 or 140 is not a rare accident. It happens whenever the user drags by the right number of pixels. Only two of these edges are harmless. 120 and 240 are places already, so not snapping there is correct. At every other edge the carousel is left between places.

My fix makes the lower bound of each bucket that starts at an edge inclusive. In left mode that means 20 for bucket 2, 140 for bucket 4 and 260 for bucket 6. In right mode it means 100, 220 and 340. The upper bounds at 120 and 240 stay strict. I could instead make the upper bounds inclusive, or close every gap. But those options would either send 120 and 240 into a snap they don't need, or give a boundary value to two buckets at once. With the ifs written as independent ifs rather than an else-if chain, the later one would silently win. Taking the lower edges only gives each edge angle exactly one owner and leaves the real place angles alone. I will update the comment above the mode check to say that exactly 120 or 240 is already a place and needs no snap.

The drag comments need correcting too. When old_x < mouseX (a right drag), angle_drag_ct += (old_x - mouseX) lowers the angle. When old_x > mouseX (a left drag), angle_drag_ct -= (mouseX - old_x) subtracts a negative number, so the angle rises by the movement. The current comments say both directions lower it and that only the mode flag differs. That is wrong. Since the bucket edges depend on direction, anyone reasoning about them needs the right picture. I am only correcting the comments. The arithmetic stays as it is.

Both files carry the same logic and must change together. RoidDrag compares against float literals, and GeneralHomeDrag compares against integer literals. Either way the same inclusive edges apply. The branches for buckets 1, 3 and 5, and the handling near 0 and 360, are outside what I'm touching. They probably deserve a look for similar gaps, but I won't guess at them here. Whatever reads spring_no after this should still behave the same for 120 and 240, since no bucket claims them.

A test should set angle_drag_mode true and check these results: 20 gives 2, 140 gives 4 and 260 gives 6, while 120 and 240 leave spring_no unassigned. With the mode false, 100 should give 2, 220 should give 4 and 340 should give 6. A values just inside each bucket should keep their old results. A separate check should confirm that a left drag of 30 px raises angle_drag_ct by 30 and a right drag of 30 px lowers it by 30.